The installer helper reports a batch run as successful even when the script times out or fails, so callers go on as if setup worked. The lookup of the install directory also takes the first registry entry that has any "Osds" value, even when it is for a different target OS than the one asked for. The helper should return success only on a clean exit, pick only the entry for the requested OS, and close the process and registry handles it opens.

Right now the batch runner starts the process with Process.Start and calls WaitForExit(10000) without checking its result. It then prints stdout and stderr and returns true no matter what happened, and it never disposes the Process. I want the process wrapped in a using block, the result of WaitForExit kept, and success returned only when it exited within the timeout and ExitCode is 0. The check has to short-circuit on exited first, because ExitCode cannot be read while the process is still running. Any exception still falls to the existing catch. The same runner exists in another helper and needs the same treatment there so the two stay consistent.

In the install-directory search, each subkey is opened with Registry.LocalMachine.OpenSubKey only to test it for null. The key is never closed, so every loop pass leaks a handle. I'll keep the opened key, close it once it is known to exist, and keep reading values through Registry.GetValue as before. The real bug is the OS test: the code accepts any non-empty "Osds" value, so on a machine with several OS targets it returns whichever comes first. Comparing the value to targetOsName picks the matching entry. I still need to check what targetOsName holds when a caller passes nothing, since a null on both sides would now compare equal. A test should cover several subkeys with different Osds values, and a batch that exits non-zero or runs past the timeout.